Creating an external file object from batch arguments fails with an IndexOutOfRangeException when exactly four arguments are given, that is, the download flag without a target path. The target path should be optional, so four arguments need to work and set Download.

Right now the batch creation parses the file path, reference mode and auto-update mode from the first three entries of stBatchArguments. Once the array is longer than three, it reads index 3 as the Download flag and also reads index 4 for DefinedTargetPath, without any check. A four-element array passes the Length > 3 test, so stBatchArguments[4] runs past the end and throws. The existing comment even records this behaviour. Callers who only want to set Download are forced to pass a target path they may not have.

I'll keep the single Length > 3 block for Download and guard the index 4 read with its own length check, rather than rearranging the whole block. With exactly four arguments, DefinedTargetPath keeps whatever Initialize left there, and five arguments behave as they do today. I'll rewrite the comment to match. A test should create from four arguments, for example ending in "True", and assert that ExternalFileConfiguration.Download comes back true without throwing. The existing too-few-arguments assertion should stay.